The spawner class, which derives from YieldDelegateCtrl, does not build. Almost all of its methods (Awake, FixedUpdate, SetDifficulty, SetMode, Spawn, CoSpawn, FastSpawn, SpawnName, SpawnPattern, both Noise overloads, myInit, CreateBoss, CheckUnlockDifficulty, Main) are marked as overrides, but the base class probably gives them nothing to override. The compiler rejects the class, and that blocks the whole game. The menu classes built on VALVIVEXMenu have the same fault. The class should compile again with its spawning behaviour unchanged, and subclasses should still be able to replace these methods.

CannonSpawn declares a long run of methods with the override modifier: Awake, FixedUpdate, SetDifficulty, SetMode, Spawn, CoSpawn, FastSpawn, SpawnName, SpawnPattern, the two Noise overloads, myInit, CreateBoss, CheckUnlockDifficulty and Main. Update is the only one that calls into the base, through base.Update(). That fits YieldDelegateCtrl declaring a virtual Update and probably none of the others. An override with no matching virtual or abstract member in the base is a compile error, so each of these declarations probably breaks the build. I should confirm this against YieldDelegateCtrl before I edit, and not rely on the pattern alone.

The root cause is a mismatch in modifiers, not anything in the spawn logic itself. The bodies already do what the doc comments describe. That covers the FixedUpdate-driven Spawn that counts physics steps against spawnTime, the CoSpawn loop that stops for good on pause or when the state leaves "PLAY", the FastSpawn chance checks, and SpawnPattern ignoring ids it does not list. None of that should move. The fix belongs only on the declarations.

The code suggests three fixes. I could add virtual stubs for all of these to YieldDelegateCtrl. That would push spawner-specific names like FastSpawn, CreateBoss and CheckUnlockDifficulty into a shared base, and every other subclass would inherit them. I could drop the modifier entirely so they become plain methods, but then nothing deriving from CannonSpawn could specialise spawning. Marking them virtual introduces them at this level, keeps the option to override them below, and leaves the base class untouched. Unity finds Awake and FixedUpdate by name, so making them virtual does not change whether the engine calls them. Update keeps override because the base does supply it, and its base.Update() call has to stay.

There are a few edge cases. If YieldDelegateCtrl turns out to have a non-virtual member with one of these names, virtual here would hide it with a warning rather than fail. I would then need to decide on new or a rename, so I need to check each name against the base. Both Noise overloads get the same treatment so their signatures stay distinct and consistent. Any existing subclass of CannonSpawn that already overrides one of these methods keeps compiling, because the virtual now lives here. Any caller that reaches these through a YieldDelegateCtrl reference would not compile, and probably none does, but a search should confirm that.

Other classes have the same problem. IngameMenuNotification and SelectModeNotification derive from VALVIVEXMenu and mark Awake, Update, FixedUpdate and their tab handlers as overrides. They need the same change. In IngameMenuNotification even Update becomes virtual, which suggests VALVIVEXMenu lacks Update, unlike YieldDelegateCtrl. So I cannot copy the CannonSpawn decision across blindly and have to check each base separately. The other classes built on these two bases probably need the same sweep.

For tests, the first thing to pin down is that the project compiles with no "no suitable method found to override" errors. After that I want behaviour checks. Spawn with spawn set still runs from FixedUpdate. SetDifficulty still sets bossStage before myInit picks the music. Noise(x, 0, z) leaves y at zero. SpawnPattern with id 99 leaves monsterCount unchanged. CheckUnlockDifficulty only acts when Control.sceneId is above 8. A small subclass that overrides Spawn should be invoked through a CannonSpawn reference, which shows that the methods really are open to overriding.